The type/count ordering dialog's list misbehaves under Mono in two ways. First, a double click on a row flips its checkbox even though the dialog tries to keep the check unchanged in that case, so a condition gets enabled or disabled by accident. Second, after a row is dragged to a new position, the dropped row's count column is not drawn. Both should be fixed: a double click should leave the check as it was, and a dropped row should render every column. Each fix needs a regression test.

The dialog's list is a ListViewEx, which today only turns on double buffering. The dialog seems to react to a double-click mouse-down by setting NewValue back to CurrentValue in ItemCheck. Windows honours that, but Mono's ListView toggles Checked without looking at NewValue and then raises ItemChecked anyway. I want to handle this inside the control rather than in each dialog. In OnItemCheck I note the item when NewValue equals CurrentValue. In OnItemChecked, if the event belongs to that noted item, I clear the note, flip Checked back and skip the base call. Because of the skip, subscribers never see the unwanted change. The flip back raises ItemCheck once more, where NewValue differs from CurrentValue, so the note stays empty and there is no loop. A later real click toggles as usual.

The drawing fault has another cause. On drop, the row is probably cloned, inserted and then the original is removed. Mono's ListViewItem.Clone leaves each subitem's owner set to the old item, so once that item is gone the count column is not drawn. After base.OnDragDrop runs, I rebuild each selected item as a fresh ListViewItem from its subitem texts. I copy Checked, ForeColor and Tag, put it in place by index, and reselect and refocus it. Copying Tag matters, because the dialog probably reads its conditions back from the tags.

The tests show the dialog and drive the protected handlers through Call. A double-click OnMouseDown followed by setting Checked to false must leave the item checked. A second uncheck must then work and clear Conditions[0].Enabled. A drop with the insertion mark after index 1 must reorder the list to b, a, c. It must also keep row 1 selected, reset the insertion mark to -1, and make the moved row the owner of its subitem. That last check reads the private "owner" field through reflection.